When stepping back from page 3 to page 2 in the slider, the page counter can end up on the wrong page. It happens when the delayed update overlaps other clicks. After that delay the counter should always read page 2, so later navigation plays the right tweens.

In the branch that goes from page three to page two, the code plays the tweens on `three` and `two` and then starts the `wait` coroutine. After a 0.5 second delay, that coroutine decrements `count`. The delay exists so the tween finishes before the count==2 branch becomes reachable. The trouble is that a relative decrement depends on whatever `count` holds when the timer fires. If another click changes `count` during those 0.5 seconds, or a second coroutine is queued, the decrement lands on the wrong value and the slider state drifts away from what is on screen.

This coroutine is only started from the 3-to-2 path, so I can make it set `count` to 2 directly. That makes the result independent of timing or stacked coroutines, and it is simpler than guarding clicks while the delay runs. The comment should say "sets to 2" instead of "lowers". A test should click back from page three, including rapid repeated clicks, and check that `count` is 2 after the delay.